The flight-track drawing code in this client class is hard to read because of its local variable names. The list that collects the path data for the map is called `datasss`, and the curve helper built from `TripPartModel2` is called `cMMapImageStyle`, which has nothing to do with image styles. Both appear in the all-flights track builder and in the selected-aircraft track builder. I want these locals renamed so they say what they hold: the collected map tracks and the curve used for the Bezier control point. Behaviour should stay exactly the same; this is purely for readability and maintenance.

Right now the method that fills `FlightsTracks` builds a `List<PathData>` named `datasss`. It loops over flights, makes a `TripPartModel2` from departure and arrival locations with a third argument of 8, and takes its `MiddleLocation` as `Point1` of a `QuadraticBezierSegmentData`. Then it appends each `PathData` and finally clears `FlightsTracks` and adds the list. The selected-aircraft method does something similar. In one branch it builds a solid curve from departure to `SelectedAircraft.TelerikLocation` and a second dashed path. In the other branch it takes whatever `VMGroupedFlightEvent.ComputePathWithAltitudeColors` returns. Both branches feed `SelectedAircraftTracks`. In every one of these places the list is named `datasss`, and in the two places that build a curve the helper is `cMMapImageStyle`.

The problem is naming, not behaviour. `datasss` says nothing about its contents, and `cMMapImageStyle` actively misleads: the object is used only for its middle location as a curve control point. Someone reading the code has to trace usages to learn what each one is. The existing comments already speak of arcs, curves and paths, so the names should match that.

I'll rename the list to `tracks`, since it ends up in `FlightsTracks` or `SelectedAircraftTracks`. I'll rename the `TripPartModel2` instance to `curve`, because the comment says its third argument shapes the curve. I'm not renaming `TripPartModel2` itself, nor the properties `FlightsTracks` and `SelectedAircraftTracks`. Those are probably used elsewhere, possibly from bindings, and touching them widens the change for no need here. Other locals like `qbs`, `d`, `a` and `data2` are terse but not misleading, so I'll leave them to keep the change focused.

Scoping needs care. In the selected-aircraft method, `tracks` is declared separately in the if and else blocks, one as `new List<PathData>()` and one as `var` from `ComputePathWithAltitudeColors`. These are separate scopes, so the shared name is fine, just as `datasss` was. I should check that nothing in either method or the enclosing lambda already declares `tracks` or `curve`, which would cause a shadowing compile error. The `Point1 = ...MiddleLocation` references and every `Add`/`AddRange` call have to be updated together. These are all locals, so no other file changes.

Since behaviour is unchanged, no new test is strictly required. If there is coverage of the track builders, it should keep showing that `FlightsTracks` gets one path per qualifying flight, skipping flights that land where they departed. It should also show that the selected-aircraft branch with the two built paths adds exactly two to `SelectedAircraftTracks`. A successful build is the main check.